The IxteMex.Api.V7 adapters still refer to plugin-facing types through the old Front.Api.Data namespace. An example is the print Document passed to the before-print-document handler. All such references should use IxteMex.Api.Data so the adapter code matches the renamed API surface and builds against it.

SetBeforePrintDocumentHandler currently takes a Func over a tuple of the printing device id and a Front.Api.Data.Print.Document, returning TextDocumentExtensions. It builds that Document from the markup it receives. The plugin API data types live under IxteMex.Api.Data now, and other files are being moved to it too: the kitchen DTOs, orders, cash register info, security user and role, device tasks, and PrinterRef. So the leftover Front.Api references here are the odd ones out. Probably they no longer resolve.

I am only swapping the namespace prefix in the parameter type and in the constructor call. I keep it fully qualified instead of adding a using directive, because other types in this namespace may share the short name Document and that would be ambiguous. Behaviour stays the same: a null result, or extensions with neither BeforeDocument nor AfterDocument set, still returns null. A test should build and pin that this null-result path still holds for a handler written against IxteMex.Api.Data.Print.Document.